A counter placeholder whose lower bound is 0, such as <Counter=0;2>, never advances and keeps showing 0 instead of 0, 1, 2, 0. A file placeholder whose stop column comes before its start column still shows file text instead of an error. That error should also name the column value at fault, so users can fix their data sets.

PlaceholderCounter stores an int and uses 0 to mean "not started". Refresh resets to the lower bound whenever Counter equals 0, so with a lower bound of 0 it is reset on every call and never counts up. I am making Counter nullable so that null means not started and 0 is an ordinary value. ToString still shows 0 before the first Refresh. Picking some other magic number would only move the clash to a different lower bound. The test should pin down that 0..2 gives "0,1,2,0" while 5..7 still wraps as before.

In the file placeholder, the constructor sets Output when the stop column is before the start column, but ToString returns Output only when Data is null. So the error is hidden once the file loads. I am making ToString return Output whenever it is non-empty. I am also formatting the row, start and stop messages with the parameter at fault. The resource strings probably need a {0} slot for that, which I still need to check. The test for ";1;4;2" should expect "'file' error: stop column '2' invalid."